The shared cursor helpers and the element geometry validator are being extended so that callers can limit them to a subset of features, for example through a query filter. The HystemExtran7 catchment calculation must keep working with those helpers and must keep processing every record. That covers the run-off parameters, the sanitary catchments, the intersection features and all point sources, and geometry validation must keep covering the same elements. Each call should say outright that no restriction applies, so the calculation's results do not quietly change.

Today the catchment calculation opens its cursors with a single argument. It calls FOGCursor.MakeSearchCursor on the RunoffParameters element, the sanitary catchment element and the intersection feature class, and FOGCursor.MakeUpdateCursor on the point source feature class. It also calls m_elementGeometryValidator.Validate with only the element array and p. As the shared helpers gain filter parameters, these short calls probably either stop compiling or become unclear about which overload they reach. Some neighbouring utilities are also gaining an IQueryFilter, such as the filtered GetCommonEnvelope and the selection-based polygon union.

I want each call site in this calculation to state its scope, not lean on a default. The point source loop carries the comment "Every point source is updated, not only those in the chosen catchments", so its update cursor must not be narrowed. The parameter and intersection reads build lookups such as areaTypes and m_parentAreas, and those lookups need the whole table. So I pass null as the filter everywhere. For the validator I pass p, then null, then false. I still need to check what that third argument means in Validate, and confirm that false keeps validation over the full set of elements rather than only a selection.

The main thing to verify is that a null filter in the cursor factories really means "all rows" and is not treated as an error or an empty result. I also want to check that none of the new overloads changes recycling or buffering behaviour for these reads. A test should show three things for the same input data: the calculation produces the same catchment results and point source updates as before, every point source row is still written, and invalid geometry still raises FeatureClassGeometryIsInvalidException.